The string-table lookup method has an unclear name, `blt`, so callers that fetch the level file header, the ID suffix and the fallback group name are hard to read. It should be renamed to something self-explanatory, with every caller updated, so the code reads clearly and behaviour does not change.

In `LevelImporter`, every string literal goes through `StringTable.blt(...)` with an integer key. That covers the header compared while reading a level file, the suffix appended in `GetIdWithSuffix`, and the default `LoadedGroupName` set in the catch block. The name `blt` says nothing about what the method does, so I am renaming it to `Get`. That name matches how it is used: it looks up a string by key. I am not adding wrapper constants or caching the looked-up strings. This is purely a rename, so the keys and the logic around them stay exactly as they are. In the header loop, the lookup still runs both for the length bound and for the equality check.

The rename has to reach every call site in the project. `LevelCatalog` uses the method in its ID check, and there are probably other callers, which I'll find with a project-wide search so the build stays clean. The table's declaration changes too. A test should confirm that level files still load through the header check and version branch. It should also confirm that `GetIdWithSuffix` and the fallback group name return the same values as before.